The Fire Giant battle in the test scene is only checked up to the end of his beam, so nobody knows whether the fight can actually be finished. Back at the front, a hurting blow should give him a shield as his turn ends, and the heroes should be able to beat him, reach the result screen and have the win recorded, with no errors logged. Enemy health bars also need covering when a hero is level with the enemies. Each bar should belong to its enemy, show that level, and use the colour for an enemy no stronger than the heroes.

Today FireGiantChargesItsUltimateAndItsBeamHurtsEveryHero walks the giant through his charge and beam. It checks the charge values and the BackClosed, BackOpen, Front stances, then only waits for the battle to come back to SelectAction and asserts there were no errors. Whatever happens after he turns to the front is never exercised. The shield he makes at the front when a blow hurts him has to go somewhere. The enemy prefabs built in the scene helper get an AIPawnInfo with no starting inventory and no permission to use items, so that path probably fails or logs errors in a real fight. The health bar prefab has only one entry in m_levelColors, Color.white. That is probably too few for the bar to pick between an enemy above the heroes and the rest.

On the scene side, I give every enemy an empty ATAIInventory as its m_startingInventory, so the shields it makes have a place to go. I set m_canUseItems on the giant's info so he uses them. Gumbalt's m_allyInventory gets the same empty inventory, since his allies are spawned from it. The level colours become two: a reddish colour for an enemy above the heroes' highest level, then white for the rest. I am choosing to fill in the prefab data rather than guard the game code against a missing inventory. The real prefabs carry these fields, and the tests should meet the same shapes.

I am renaming the giant test to say he is beaten after the beam, and after the stance checks I play the battle out. Each turn I wait until the battle is in SelectAction or ExecuteAction. If the first pawn in battleQueue is on Team.Player, I open Finn's menu, push the left stick up and press, then wait until ExecuteAction is over. The failure message carries the errors, the acting pawn's ID and the turn number, so a stall tells me who was stuck. The loop stops as soon as the giant is dead and is capped at 60 turns, so a fight that never ends fails instead of hanging. After that the battle must reach ResultScreen, wonPreviousBattle must be true, and errors must be empty. That empty-errors check is what catches a shield with no inventory to go into.

The second test, EveryEnemyHasItsHealthBarWhenAHeroIsAtItsLevel, first raises Finn by awarding 100 experience at a time until finnLevel reaches 6. It then starts a battle against three NME_FlameGuard_1 pawns built through Giant, with empty flee transforms. Once in battle it reads BattleHUD's m_enemyHealthBars. It checks that the bars' owners match the guards in order, that each m_levelText reads "6", and that each m_levelImage is white.

The edge I care about there is equality. An enemy exactly at the heroes' level must not get the "above" colour. The test should therefore fail if the comparison is strict in the wrong direction, or if the bar indexes past the colour array. Having three identical enemies also checks that no bar is dropped or doubled.